Line intersection mishandles parallel lines. Lines such as y = x and y = x + 1 can fail to be recognised as parallel just because two direction vectors normalise a rounding apart, so they produce a bogus crossing instead of no intersection. A line and the same line run backwards from the same start should count as coincident, but they do not. Parallel and coincident cases need to be classified reliably.

Right now IsParallelTo normalises both directions and requires the component differences or sums to be below Mathf.Epsilon. That is the smallest positive float, so in practice it demands exact equality. Directions like (1, 1) and (3, 3) can normalise to values a few roundings apart, and the test fails. I want a small fixed tolerance instead, 1e-6f, held as a named constant with a comment explaining why. An absolute bound fits because both vectors are unit length after normalising, so there is no scale to adapt to. The second problem is in IntersectionWith. When two parallel lines share a start, the linking vector other.Start − this.Start is zero. It probably cannot normalise into a direction that matches, so the coincidence test fails and the lines are reported as disjoint. Checking for equal starts first is the simplest fix.

Callers depend on this too. Segment should probably turn an Infinite line result into the clipped overlap of the two collinear spans, and the point-ellipse case in Ellipse2D should reuse IsParallelTo to decide whether the line passes through the point. A test should pin down several cases. Offset parallel lines give None. The same start with opposite directions gives Infinite. Disjoint collinear segments give None, while overlapping ones give the shared span's endpoints. A zero-axis ellipse lying on the line yields that point.